Every logging call in the app startup code has to cast the log level to an int before passing it to the logger, for example `(int)Logger.LogLevel.DEBUG`. The casts are repeated on every call, they hide which level a call uses, and they let any integer through where only a real log level makes sense. The logger's enable and write calls should accept the log level type directly, and every caller should pass the level without a cast. Logging output and level filtering must behave exactly as they do now.

In this startup class, every call to `Logger.enable` and `Logger.WriteLog` wraps its level in `(int)`. Examples are `Logger.enable((int)Logger.LogLevel.DETAIL)` right after `Logger.init`, the `DEBUG` line that logs each command-line `arg`, the `INFO` and `DETAIL` lines on the StartUp-flag-off path, the duplicate-instance shutdown, the Topmost update, the GPU preference branches, and the `ERROR` lines in both catch blocks. The casts suggest the logger's entry points take a plain integer. That means the enum gets converted to a number at each call and the logger then compares numbers. The casts add nothing except noise and a way to pass numbers that are not log levels.

The fix belongs in the logger's signatures. `enable` and `WriteLog` should take `Logger.LogLevel`, and each caller then drops its cast. C# has no implicit conversion from an enum to int. So once the parameter type changes, any call that still casts fails to compile, and I can't miss a call site. The reverse also holds while the signatures still take int: removing a cast is a compile error. Signatures and callers therefore have to change together.

I considered keeping an int overload next to the new enum one so the callers could move over gradually. I'm not doing that. With both overloads in place, the cast calls keep compiling and nothing pushes the remaining callers to update. The other file involved has the same pattern in its `Trace` and `Error` calls, and those get the same treatment. Any other callers in the project need the same edit, and the build will list them. The level names each call uses stay exactly as written. This is only about the parameter type, not about renaming or choosing different levels.

Some things need a closer look before I finish. `RegistryHelper.SetLogLevel` runs after the unconditional `enable` and the two startup `log_info` calls, and may override the level from the registry. That value probably arrives as an integer, so wherever it reaches the logger it now needs an explicit conversion to `LogLevel`. A registry number that matches no defined level should be handled, not passed through silently. Inside the logger, the filtering comparison has to produce the same result on the enum as it did on the int, so the member order and underlying values must not shift. `WriteLog` takes a format string and trailing arguments such as `arg`, `vm.isTopmost` and `ex.ToString()`. Changing only the first parameter's type should not disturb how those arguments bind, but I'll confirm no other overload becomes ambiguous. `Logger.init` still returns an int that is checked against 0, and `log_info` takes no level, so neither changes.

Edge cases are small. A literal `0` converts implicitly to any enum, so a stray `WriteLog(0, ...)` elsewhere would still compile and quietly mean whatever member has value 0. The build won't catch that, so I should search for it. Beyond that, the call that logs each argument, the one that records `gpuPreference`, and the catch-block error calls all keep their messages and arguments unchanged.

For tests, the main thing to pin down is that filtering is unchanged. After enabling at `DETAIL`, a `DEBUG` message and an `ERROR` message should be written or suppressed exactly as before. A level loaded from the registry should produce the same filtering as the same level passed directly. A format call with arguments should still produce the same text.